The six ArrayList fields that hold the outgoing frame blocks A through F carry a misspelling: they are named sDara_PartA … sDara_PartF instead of sData_Part…. The typo sits in the field declarations, in the frame builders, in the file-saving code, in a doc comment, and throughout the send state machine. It makes the code harder to search, confuses readers who expect "Data", and invites new code to copy the wrong spelling. The wanted outcome is that these fields are consistently named with "Data", with behaviour left exactly as it is.

The send state machine uses six ArrayList fields, spelled sDara_PartA through sDara_PartF, to hold the bytes for blocks A to F. Block A is used whole. Case 13 sizes a byte array from sDara_PartA.Count and converts each entry, and case 14 sets the timeout budget from GetTimeOutValue(12 + Count) + 5000. Blocks B to F are length-prefixed. Entry 0 holds the count, the bytes start at index 1, and the budget case uses the full list Count, prefix included. The misspelling is harmless at runtime but spreads across declarations, builders, the save routine, a summary comment and every send/budget case.

This is a pure rename, so I want no semantic drift. I will not rename the SendData_Part arrays, which already spell "Data". I will leave the local arrays in the send cases alone as well, and I will not touch any of the quirks the comments describe. Those quirks include B–F budgets counting the prefix, and the lists holding the whole buffer past the frame end. The builders use different prefix formulas for C through F: i + 7 + 1 in one file and i + 1 in another. Fixing any of those belongs in a separate change. Mixing them into a rename would make the history hard to read.

The fields are private members declared next to Test_Function_Start and LoadMappingTableOK. The other files that touch them are probably partial class pieces of the same type. So every reference has to change in the same step, or the build breaks. That covers the declarations, the builder that fills all six lists, the save code that turns A, B and C into comma strings, and the send cases 13/14, 19/20, 25/26, 31/32, 37/38 and 43/44. The XML summary on the builder names "sDara_Part" in prose. The case-13 comment does too, and both need the same fix so searches stay clean. I should also grep the whole project, including designer files and any string-based reflection, for "sDara" to be sure nothing is left over. A symbol-aware rename is the easiest way to get this complete.

I could use a find-and-replace on "sDara" across the solution. That is fine here because the token is distinctive. I still prefer the IDE rename for the code, plus a text search for comments, so nothing unrelated gets matched.

Edge cases are unchanged by construction. An empty block A still gives temp 0 and a zero-length array. A B–F list shorter than its prefix plus one still throws on the indexer, as the comment warns. A failed send in case 13 still repeats the case and rebuilds the array. None of this should move.

For verification, the build passing is the main check, since any missed reference is a compile error. Beyond that, a test could run the frame builder and check a few things. The A list should equal the 13-byte buffer. Each B–F list should start with its length prefix followed by the buffer. The strings produced by the save routine should match what they were before the rename. Capturing the bytes passed to Send_data_to_com for each block would show that the sent payloads and timeout values are identical.